The camera rotate control in the left panel is tangled up with the camera speed control. Pressing the rotate up/down buttons, dragging the rotate slider, or loading a focus preset changes the stored speed value, and the speed slider is the one that gets updated. Rotate and speed need to be independent, each with its own stored value and its own slider, so adjusting one never disturbs the other. Sensible initial values should also be set when the panel control is created.

In LeftPanelControl, SetCameraRotate adds the delta to firstspeed, clamps it to 0..100, and calls SetRotateText. SetRotateText then stores the value back into firstspeed before applying it through AllCameraControl.SetCameraRotate. So the rotate path overwrites the speed field, and the Firstspeed property reports a rotate value. A second bug sits in LeftPanel. The rotate buttons, the sliderRotate.onValueChanged handler, the public rotate setter, and the slider arguments to foucsSelect and foucsConversion all pass sliderSpeed where the rotate slider belongs. The rotate UI therefore moves the speed slider. This probably also fires the speed slider's handler and pushes a wrong speed to the camera, which I still need to check.

The fix is to use firstrotate throughout the rotate code in LeftPanelControl and to pass sliderRotate at each rotate call site in LeftPanel. I'm also calling InitData() in the constructor so both stored values start from defaults rather than whatever they default to now. I need to confirm that InitData exists and sets firstrotate. Clamping stays as it is: 95 + 10 is stored and shown as 100, and going below 0 is stored as 0. A test should check that rotate up/down changes only firstrotate and sliderRotate, that firstspeed stays unchanged, and that both bounds clamp correctly.